The two float arguments passed to TGUIManager.DrawStringWithOutline are named inconsistently across the game-state screens. In the record panel they are called xScale and yScale, which suggests horizontal and vertical scaling. Another screen uses the same misleading pair, and a third calls the scale "outline". The local names should say what each argument really controls, and they should match on every screen, so nobody tunes the wrong value.

In the record-drawing code here, every DrawStringWithOutline call gets two locals, xScale = 1.0f and yScale = 0.7f. These are used for the "Match Won" and "Win Rate" labels and for the values under them. The names suggest horizontal and vertical scale factors. In the music-label code, the 0.7 value is what multiplies mFont.MeasureString(STR).X to place the text after the "Music:" label, and a comment there says the label is drawn at scale 0.7. So the second argument is probably the text scale, and the first, which is always passed as 1.0f, is probably the outline. I want to check the signature of DrawStringWithOutline to confirm this, since the new names depend on it.

My plan is to rename the locals to outline and scale wherever this argument pair appears. That covers the record panel in this file, and the scalex/scaley pairs in the other screen's record and message-log drawing. In the music label, the old "outline" local really holds the scale, so it becomes scale. I am renaming the locals rather than changing the method's parameters, because the call sites are where the confusion sits. Every value stays the same (1.0f/0.7f, and 1.0f/0.8f for the message log), and so does the argument order, so rendering should not change. The only check needed is that the code builds and the screens look the same as before.